In the built test scene, the mission map's "Next" panel is only an empty panel. There is no button under it to fire the UI's go-next-station event, so tests cannot press "Go" to move to the next station. A working Go button is needed here.

The scene builder creates the mission UI under `ui.missionUiControl`: a loading image, a background object, and a panel called "Next". The panel is made and then dropped, so nothing in it connects to `ui.goNextSationEvent`. Any code path that expects a "Go" button under "Next" either finds nothing or cannot get to the next station. The simplest fix that matches how the builder already works is to keep the `Panel` result, pass its transform to `Btn`, and wire the button to `ui.goNextSationEvent` in the same statement. That keeps the hierarchy as MissionMap/Next/Go and needs no separate field.

I should check that `Btn` accepts an event of that type and hooks it to the button's click. I should also check that the event is already set on `ui` when the builder runs, because otherwise the button would be bound to nothing. A test should find "Next/Go" under the mission map, click it, and assert that the next-station handler runs.